Some local names in the Sven attack and warcry states don't say what they hold, which makes the code harder to read than it should be. In the primary swing, the value from SvenBalance.SwingDirection is called "cadence". In the warcry, the flag for the Shard utility variant is called "god", and the Weapon state machine is called "stance". These should be renamed to match what they mean, with no change in behaviour, so the names line up with the skill and state-machine names used elsewhere.

Right now the primary swing computes `SvenBalance.SwingDirection((index + (repeated ? 1 : 0)) % 3)` and stores it in `cadence`. It then passes that value to both `SvenCombat.Sweep` and `SvenEffects.Local`. That value picks one of the swing directions. It is not a rhythm, so `cadence` misleads the reader. I'll rename it `swing`. The warcry's `OnEnter` has the same problem. It checks `skillLocator.utility.skillDef == SvenSkills.Shard` into `god`. It finds the "Weapon" state machine with `EntityStateMachine.FindByCustomName` and calls the result `stance`. I'll use `shard` and `weapon` so each name matches the thing it was read from.

Renaming locals is enough here. I don't want to touch the signatures of `SvenCombat.Warcry` or `SvenAudio.PlayWarcry`. Whatever their parameter names are, this part stays a change to the call sites only. Each local needs to be renamed at every use. `shard` feeds `SvenCombat.Warcry`, the effect scale (`shard ? 1.3f : 1`) and `SvenAudio.PlayWarcry`. `weapon` appears in the `weapon && weapon.state is Idle` check that decides whether `controller.Play("Warcry", 0.55f)` runs. If I miss one spot the build fails, which at least catches the mistake. No logic changes: the 5 × 3 strength coefficient and the modulo-3 swing index stay exactly as they are.

The same kind of cleanup fits a few nearby spots. In the effects code, `gold` becomes `strength`. In the model setup, the local helper `at` becomes `AddChild`, and `SetupDefaultSkin` becomes `SetupSkins`, since it sets up both skins. In the model variant, the no-op ternary that picks "sword_1" on both branches collapses to the plain string. There is nothing new to test. A build plus a quick in-game check is enough: swings still alternate direction, strength slashes still hit harder, and the Shard warcry still uses its larger effect scale.